The owner's accessor for configuration attributes is still called `nd`, an unclear name that says nothing about its role. It is being renamed to `io` across the SDK, and every extension, device helper, platform wrapper and test that reaches through the owner to declare or read attributes has to follow. This includes the open/close controls extension, which adds close and open controls and reads icons, UI text and feedback back. Nothing should behave differently; the build just has to compile against the renamed accessor.

This extension declares attributes in `establishAttributes` and reads them in `retrieveAttributes`. Both methods return early unless `settings.hasUi && settings.promptFields`. When that holds, it calls `owner.nd.addControlsClose` and `addControlsOpen` with the icon, text, uiText and feedback values. On retrieval it holds the owner's accessor in a local named `nd`. It then reads the six `CPLLCIO` keys through `getString`, and each read goes through `pick` to fall back to the current value. The owner's accessor is being renamed from `nd` to `io`, so every `owner.nd` use here stops compiling.

The fix is a mechanical rename. The calls become `owner.io.addControlsClose` and `owner.io.addControlsOpen`. I also rename the local from `nd` to `io` so it matches the accessor. I could leave the local named `nd`, since it is only a variable. That would keep the old, unclear name alive in this file, which defeats the purpose. The keys, the `pick` fallback, the order of the assignments and the early-return condition all stay exactly as they are. The settings fields are still written alongside `close` and `open`, so there is no behavioural change to reason about.

The same rename has to land everywhere the owner's accessor is used: the device core's controls and threshold readings, the pin-code extension, the saved icon and label attributes, the button text, the shade stop option, the relay-as-light wrapper, and the relay tests, which reach `driver.io.Args`. I still need to grep the rest of the project for leftover `.nd.` references. Existing tests should pass unchanged apart from the accessor name. A useful check is that configuring the close/open keys still overrides the icons and UI text, and that blank values still keep the defaults through `pick`.